In PostRegisterUser, the local variable that holds the registration request is misspelled as "requestRegisration". It reads like a typo and hurts searchability. It should be spelled correctly so the code matches the RequestRegistration type it holds. Behaviour must stay the same.

PostRegisterUser builds a RequestRegistration and fills in Email, FirstName, LastName, MobileNo and Password from its parameters. It then serializes it with Web.PrepareHttpContentJson, posts it to "/api/users/dev/002/registeruser", and deserializes the reply into a ResponseBase. The local that holds the request is named requestRegisration, which is missing a "t". That is out of step with the type name, and searching for "registration" skips it. The misspelling is the whole problem; nothing about the request or response is wrong.

A method-local variable has no reach outside this method, so I rename it to requestRegistration in every use: the declaration, each of the five property assignments, and the argument to PrepareHttpContentJson. No callers or other files depend on it. This belongs with the other naming cleanups going in at the same time. No new test is needed beyond the project still compiling. The serialized JSON does not depend on a local's name, so the posted body is unchanged.